Log monitoring can fail intermittently when the set of action implementations on a monitored entry changes while entries are being handled or actions are being executed. The foreach loops can throw because the collection is modified mid-enumeration. Entry handling and both execute paths need to keep working while the action list is updated from another thread, so monitoring does not crash or skip entries.

Right now `HandleEntry`, `ExecuteAsync` and `ExecuteLessThanRulesAsync` all enumerate `actionImpls` directly. That list is probably guarded by `synchObject` wherever it is added to or removed from, but these readers never take the lock. If another thread changes the list mid-loop, the enumerator throws "collection was modified", or the reader sees a torn state. The async methods make it worse, because the loop spans `await` calls and stays open for a long time.

I can't hold the lock across the loops. A `lock` block can't contain an `await`, and holding it while calling into `AddEntry` and similar methods would block writers and invite deadlocks. So I take the lock only long enough to copy `actionImpls` into a local `List<A>`, then iterate the copy outside it. The cost is one allocation per call, which is acceptable. An implementation removed during iteration may still get one last call, and one that was just added is picked up on the next call. That is fine. In `HandleEntry` I snapshot before the `fe.IsMatch` checks so that all three branches use the same copy. The status-combining logic in the execute methods stays as it is. I should check that every writer to `actionImpls` really does lock on `synchObject`. A test should mutate the action list concurrently while repeatedly calling `HandleEntry` and `ExecuteAsync`, and assert that no exception is thrown.